When the tab-text breadcrumb is more than two levels deep, the control shows the wrong child list, or no change at all. Only the top-level source list is searched for the parent entry. The current level's children should be found and shown at any depth.

Today, when headTabTextList has more than one entry, the code takes the ID of the second-to-last header and looks for a matching Tag only in sourceTabTextList. That works when the parent is a top-level item. Deeper in the hierarchy, the parent sits inside some nested ChildTabTextList. So the lookup either matches nothing and leaves ContextList unchanged, or it matches a top-level item that happens to share the ID.

The fix is to follow the breadcrumb from the root. I start at sourceTabTextList and, for each header from index 0 up to Count - 2, find the item whose Tag string equals that header's ID and step into its ChildTabTextList. If a level has no match, or the child list is null, I stop and leave ContextList as it is, which matches the current behaviour when nothing is found. A test should build a three-level tree, navigate down to the third level, and check that ContextList is the grandchild list, not a top-level match.